Tidy up the grid helpers in the game core. `Array2D<T>.clone`, `Distance` and `DistanceSqr` store results in throwaway locals before returning them. The `Cell` code repeats the literal 32767 as a bound and mask, and the hash-style packing masks `x` a second time after it has already been masked. This noise makes the code harder to read and review. Behaviour, including every exception and every packed value, must stay exactly the same.

Today `clone` builds the copy in a local named `copy` and then returns it. `Distance` keeps the squared distance in `dSqr` before taking the square root, and `DistanceSqr` keeps `xs * xs + ys * ys` in a local before returning it. None of these locals is used anywhere else, so I return the expressions directly and keep the pythagoras comment.

In the `Cell` constructor, `x` and `y` are checked with `> 32767`, and the packing method masks both with `&= 32767`. The number is short's maximum, a 15-bit mask, so `short.MaxValue` names it without changing any comparison or bit. The return expression also does `( x & 32767 ) << 15`, even though `x` was masked two lines before. That second mask is a no-op, and dropping it gives `sign << 30 | x << 15 | y` with identical results.

The one thing I am careful about is the constant's type. `short.MaxValue` is a short, but it promotes to int in both the `>` comparison and the `&=`, so the int values come out the same. Nothing outside this file needs to change.

A test should check three things. The constructor must still throw `ArgumentOutOfRangeException` for an x or y above 32767 and accept exactly 32767. The packed value for a few negative and boundary coordinates must match the old formula. `clone` must return an independent array, and `Distance` must equal `Math.Sqrt(DistanceSqr)`.